Several game test harness instances run one after another in the same test process, and they share the game's static state. A value changed by one test, such as PDSaveManager.map1Stars or the last world or character, leaks into the next test. Each new game should start as a freshly launched process would.

Right now the Game constructor points PERSISTENT_DATA_PATH at the test data folder, redirects Console output and calls Start(). Nothing puts the game's static fields back. Tests like StarsAreShownForTheWorld assign PDSaveManager.map1Stars directly, and the menu code probably keeps the current world mode and similar state in statics. So the next Game in the same process starts from whatever the last test left. Resetting each class by hand would be brittle and easy to miss. Instead I take one snapshot of every static field in the game assembly, found through EndlessDodge's assembly, as a fresh process has it when the Game class is first touched. Every constructor then writes that snapshot back before Start().

I skip open generic types, since their fields can't be read, and readonly and const fields, which can't or needn't be set. The snapshot copies references, not contents. A static collection that gets mutated in place probably isn't rewound, so that needs a check. The snapshot may also run static constructors earlier than before. A test should change a static, build a new Game, and assert that launch again shows SUNSET and JERRY with the default stars.